The injected item configuration dependency is declared far down the class, in the middle of the dress-related helpers, while every other injected property sits at the top. Readers scanning the class's dependencies miss it. Group it with the other injections and note what it is used for.

The class gathers its injected properties near the top, such as recordStateModel and the generateStarSignal property. itemConfigModel, however, is declared with its [Inject] attribute just before IsDefaultDress, after the method that adds to mRvGetButtonDatas. Nothing breaks, because property injection does not care where the property is declared. The problem is readability: anyone checking what this class depends on finds an incomplete list at the top.

I am moving the property up next to recordStateModel and adding a short comment saying it is only read for the default clothes in IsDefaultDress. This follows the existing habit of putting a comment above each injection. The type, name, accessors and attribute stay the same, so the binding and all callers are unaffected and nothing else needs to change. There is no behavior to test. At most, a check that IsDefaultDress still resolves after injection would confirm the property is still populated.